Under Mono, the test fixture's settings don't pick up the values in the test project's App.config, so UserDir gets its addresses from default or empty settings rather than the test configuration. The tests should run against the configured values on Mono, as they do elsewhere.

Right now the fixture makes a fresh temp WorkDir, changes into it, calls UserDir.check(), and then starts a StoreServer.Server on Port and FilePort. UserDir reads its addresses from Properties.Settings.Default. Under Mono the test host has no entry assembly, so the settings class probably can't find the App.config and falls back to its compiled-in defaults. The tests then run against addresses that aren't the ones the test config intends.

Rather than changing how Settings locates its file, I'll read the config sections straight from ConfigurationManager before UserDir.check(). For both the applicationSettings and userSettings groups I take the seldanix.Properties.Settings ClientSettingsSection and write each element's ValueXml.InnerText into Settings.Default by name. Values arrive as strings, so I still need to check that Settings converts them to non-string types correctly. If a section is missing, GetSection returns null and the loop fails, so the test App.config must define both groups. A useful test would assert that a value Settings reads after setup equals the App.config value.